Docking bars show a flat color instead of the dark-to-light gradient defined in the active visual style. Highlights and tool strips already get both ends of their gradient. Docking bars should respect the style's light gradient color the same way, so themes look consistent.

In the method that applies a VisualStyle, the highlight and tool strip calls each pass the dark and the light style key. The docking bar call passes Bar_GradientDark twice. So SetDockingBarColors gets the same color for both ends, and whatever theme is active, the bar renders flat. This is a copy-paste slip. The fix is to pass Bar_GradientLight as the second argument, matching the pattern of the two calls above it.

I don't want to change SetDockingBarColors itself or add a fallback, since the parameter order (dark, light) already matches its siblings. One edge case is a style that sets both keys to the same value. It still gives a flat bar, which is correct. A test should apply a style with distinct Bar_GradientDark and Bar_GradientLight values and check that the docking bar's light color equals Bar_GradientLight. Styles that never set Bar_GradientLight probably need a look.